The shared JSON helper that the JSON-backed repositories use to load their fixture files has a misleading name. It says it reads "as string", but every caller gets back a typed object such as a PagedResult of allergies or a MedicatieOverview. I want the helper and all its call sites to carry a name that says what it really does, so the repositories read correctly. The data they return must not change.

Each JSON repository, including AllergieenJsonRepository, calls JsonHelper.ReadAsString<T>(JsonFilename) and puts the object it gets back into a Result as Content. FetchRelevantAllergies also takes Payload.ToArray() from it. The helper already gives back a deserialized T, so the "AsString" part of the name is simply wrong. I'll rename it to JsonHelper.Read<T> and update every caller in the repositories. The helper's own declaration probably needs the rename too, and I still need to look for any other callers. I could keep the old name as an obsolete alias. But all the callers are these repositories, so a plain rename is cleaner, and the compiler will point to any call I miss.

Behaviour should not change. Each method reads the same file as the same type as before. That includes DownloadDocument, which reads the verslag file as a VerslagBestand while the paged call reads it as a PagedResult<Verslag>. Since I'm already in FetchStatussen, I'll rename its local variable from allergieen to statussen, because the old name looks like a copy-paste leftover. A test should check that each repository still returns the same deserialized Content for its fixture file. The new name adds nothing else worth testing once the code compiles.